The small private struct that carries the current drawing space's block table record has a meaningless name. That makes the surface-boundary code and the polyline helper `cen` hard to read. Give the struct a name that says what it holds, so readers can follow how the current space record is passed around. Behaviour must not change.

Right now a private struct with one field, `btr`, is declared under the unclear name `aao`. The local variable is also called `aao`. It gets filled with the `BlockTableRecord` opened for write from `db.CurrentSpaceId` and is then passed by ref into `cen`, which takes it as a parameter named `a`. Nothing in the type or variable name says it is the current space, so a reader has to trace the assignment to find out. I'll rename the type to `CurrentSpace` and the local to `currentSpace`. The struct, its `StructLayout` attribute, the `btr` field and the ref passing all stay as they are. I'm not swapping the struct for a plain `BlockTableRecord` argument, because that would change signatures and semantics beyond a rename.

The struct is private, so every use should sit in this type. These are the declaration, the local, the assignment and the `cen` call and signature. I'll still search the project to be sure. The `cen` parameter name `a` can stay for now. There's no behaviour to test. A successful build, plus running the boundary command once to confirm polylines still land in the current space, is enough.